For guides on TISS versions 3_02_00 and 3_02_01, the debit/credit indicator shown to users comes from the old indicator domain list. The label should come from the launch-type domain list of the newer TISS 4_03_00 library. That keeps the indicator description the same as what the rest of the system now uses, rather than relying on the older indicator domain.

Right now, in both the "3_02_00" and "3_02_01" branches of the switch, item.sIndicador is replaced with the Descricao of the entry in FENTETIA.Fendarix.TISS_3_02_01.Dominios.DebitoCreditoIndicador.GetLista() whose Codigo matches. The tipo mapping uses TISS_3_02_00.Dominios.DebitoCreditoTipo, and I leave it alone. I want the indicator looked up in TISS_4_03_00.Dominios.TipoLancamento instead, and I change it in both branches so the two versions stay consistent. I am not adding a separate helper, because each branch already repeats the lookup inline and a small targeted edit keeps the pattern.

One risk stays in place: FirstOrDefault(...).Descricao throws if no entry matches. So I should check that the codes stored in sIndicador for these versions probably exist in TipoLancamento's Codigo values, and whether the descriptions differ. A test should feed each known indicator code through both version branches and assert the expected TipoLancamento description. It should also confirm that sTipoDebitoCredito still resolves as before.